The compact marquee's clipping container in the media module is a Grid, but it is named `_compactMarqueeCanvas`. The actual Canvas is the inner `compactTextCanvas`, so the name misleads readers about which element clips and which gets measured. Give it a name that matches its role, with no change in behaviour.

Today `_compactMarqueeCanvas` is a Grid with ClipToBounds, Height 17 and vertical centering. It wraps `compactTextCanvas`, the real Canvas that holds `_compactText`. The Grid sits in column 1 of `compactRoot`, its SizeChanged handler calls `UpdateCompactMarquee`, and `UpdateCompactMarquee` reads its ActualWidth as the view width. If that width is 10 or less, the method falls back to 235 with live lyrics or 190 otherwise. Because the Grid is called a canvas, it is easy to confuse with the inner Canvas. Someone might measure or clip the wrong element.

I'll rename the field to `_compactMarqueeHost`, since it hosts and clips the scrolling text. I'll update the declaration, the construction code, `Grid.SetColumn`, the Children.Add call, the SizeChanged hookup, and the ActualWidth reads in `UpdateCompactMarquee`. The doc comment there also says "canvas" and needs to say "host". I'll search the rest of the project for any remaining uses of the old name. No logic changes, so a build is enough. An existing marquee test, if there is one, should still pass unchanged.